Callers of SelectFill must always pass an erMsg variable, even when they don't care about the error text. This forces them to declare throwaway strings, for example in test harnesses or in simple fill calls. The error message should be an optional argument, matching how SelectScalarInteger is being relaxed.

Today SelectFill takes SQL, TableName, ds by reference and a required ByRef erMsg. It logs all four on entry through MethodTimeLogger.Enter and returns a Boolean. Any caller that only checks the Boolean still has to create a String just to satisfy the signature. The sibling SelectScalarInteger is getting the same treatment: erMsg becomes Optional ByRef with a default of "". Doing the same here keeps the Data helpers consistent.

VB allows Optional ByRef. When the caller omits it, the compiler passes a temporary, so any message the method writes is simply dropped. That is acceptable because the Boolean still reports failure. Existing callers that pass a variable keep working unchanged, and the Enter call still logs erMsg, which is "" when omitted. A test should show that SelectFill compiles and runs with three arguments, and that a caller supplying erMsg still receives the failure text.